Today a new device with no saved user token is logged in straight away as a fresh user named "Guest". It never gets to play the first-run tutorial, and it has no chance to pick a name. Every such user also has the same name.

What is wanted: a device that has not finished the first-run tutorial should start it as a player who is not yet registered. That player chooses a name in the tutorial's Registration state, and that choice creates the user. Devices past the tutorial should still get a guest user at once, and the guest name should not be the same for everyone.

At the moment, Login reads the token from PlayerPrefs under USER_TOKEN_KEY. If a token is there, it calls LoginSession. If not, it calls rpc.Anonymous.NewUserAsync with the fixed NEW_USER_NAME, saves the token it gets back and logs in. Because of this, every fresh install becomes "Guest" before anything else can run, and the tutorial has no point at which the player could choose a name. The way users get made is all in that one inline branch.

I'll restructure it as three cases. If a token exists, log in as before. If there is no token and the tutorial progress saved under "TutorialProgress" is anything other than JoinBattleLineModule.TutorialProgress.FINISHED, register JoinBattleLineModule and do not create a user yet. Otherwise, create a guest named "Guest" plus eight hex characters from a new Guid, so guests no longer all share one name. The new-user call moves out into a public NewUser(name, onFailed) method. That way the Registration state can call it with the name the player types once the name check passes, and it reuses the same store-token-then-LoginSession path instead of repeating it. An unset progress key reads as 0, so a brand-new device goes into the tutorial, which is the behaviour I want. I'm assuming FINISHED is never 0, and I still need to check that.

Other parts have to change along with this. The Registration module calls NewUser and moves the tutorial on after LoginSuccessMessage. Any test that expects a quick guest login now has to set TutorialProgress to FINISHED first, and its check on the user name should become a StartsWith "Guest" instead of an exact match. The tests should pin down both paths. In the first, a fresh device reaches the Registration state without being logged in, an empty name is refused, and a valid name creates and logs in that user. In the second, a finished device gets a user at once whose name starts with "Guest".